When the cost refresh runs, the progress counters and status messages are updated from the worker thread instead of the UI thread. This matters most under Mono, where controls repaint on whichever thread touches them. The "n/m" labels beside the download and operation progress bars, and the SQL error text in the status label, can show stale values, fail to repaint, or throw cross-thread errors. Every progress label and status message shown during a run should update reliably on both .NET and Mono, and always match the bar it describes.

Right now the background routines in this form already send some of their work to the UI thread through on_ui. They use it for progressBar2.PerformStep, for progressBar1.PerformStep, and for setting progressBar1.Maximum and Value from the polled progress table. The companion text is a different story. lb_Progress_Download.Text, lb_Progress_Operation.Text and lb_Operation_Status.Text are set directly on the worker thread, usually on the line right after the marshalled call. Under Mono that means the label is touched off the UI thread, and it may not repaint or may fail outright.

There is also an ordering problem. The label reads progressBar.Value and Maximum right after the marshalled update. Whether it sees the new numbers depends on whether on_ui waits for the UI thread. If it posts asynchronously, the label can lag one step behind the bar. So the fix is not only to wrap each label assignment on its own. The step and the label that reports it belong in one delegate, so they run together on the UI thread and the text always reflects the value just set. I'll do this for the download loop with progressBar2 and for the per-row loop over minovio_cost_corr_docs with progressBar1. The two polling blocks that read count_row and count_row_step get the same treatment: the label assignment moves inside the existing lambda that sets Maximum and Value.

The simple resets, where lb_Progress_Operation.Text is set to "0/0" before WriteAvCostDBStep2, before dm_do_Step2Plus, and inside the download loop, each get wrapped in on_ui. Each of those is a single assignment, so nothing has to be grouped with it. The two SQL error paths get the same wrapping. There lb_Operation_Status shows "SQL ошибка: " or "SQL ошибка при записи: " plus exc.Message when exc.Number >= 0. The lambda captures exc, which is fine. If on_ui runs asynchronously, the message is still built from the captured exception after the method has returned false.

I could have made the labels thread-safe some other way, for example by subclassing them or by checking InvokeRequired inside a helper. But on_ui is already the form's convention, and the bar updates right next to these lines use it. Bundling the bar and the label in one lambda also fixes the consistency problem, which per-control marshalling would not. The other progress form in the project has the same bug with pbw and labelControl2. I'll change it the same way there with this.Invoke, grouping PerformStep with the "共 … 条,已处理 … 条" text. Its RunWorkerCompleted should also report e.Error when a run ends with neither success nor a stop. That is probably worth doing while I'm there.

The edge cases are modest. The lambdas in the polling loops read row["count_row"] from a DataRow captured by the closure. If on_ui is asynchronous and the table refills before the delegate runs, the values could be newer than the poll that queued them. That is harmless for a progress display. The stop check on is_finished in the per-row loop still comes after the step, so a stopped run still advances the bar once before returning, as it does today.

A test should run a refresh on a worker thread with Control.CheckForIllegalCrossThreadCalls enabled, or under Mono. It should confirm that no cross-thread exception is raised and that each label matches its bar after every step. It should also force an SQL error with a non-negative number and check that the status label shows the message.